A TweenGroup whose actions overlap or are staggered can stop its play loop before every action has finished or even begun. When that happens, some actions never run, and their OnTweenComplete callbacks never fire. Playing a group should run every action to the end and fire every completion callback, whatever the start times and durations are.

GetDuration works out the group's length from differences between neighbouring entries. It starts from the first ActionStartTime. For each entry except the last, it adds the next entry's Duration minus this one's, plus the next start time minus this one's. For the last entry it adds that entry's Duration and ActionStartTime outright. Take a long action at 0.5s for 1s followed by a short one at 0.6s for 0.2s. The Duration difference goes negative, and the total comes out below the real end time. The play loop only runs while _tweenTimer is less than targetDuration, so an action that has not started when the timer runs out never starts.

The group really ends when the last action ends. So the total should be the largest ActionStartTime plus Duration across all entries, starting from 0. An empty list still gives 0, and the separate early return is no longer needed. The comment saying unstarted actions are skipped also goes. To pin this down, the elastic-ease test gets a second, shorter action that starts while the first is still running. The test should assert two completion callbacks and still check the first target's overshoot and its final position.